The connect-volume cmdlet is out of step with the shared PowerShell helper layer it sits on. It calls helpers, types and named arguments that the rest of the module exposes under other names: the volume data object, the resource manager, the name-to-volume resolvers, and the multi-initiator and lookup-by-property helpers. It also looks up messages by numeric ID rather than the key the other cmdlets use. The cmdlet should build against the current shared API and keep its behaviour: reject already-connected volumes, reject conflicting switches, toggle and restore multi-initiator, and prompt before taking over sessions.

Today this cmdlet resolves the user's volume names into a volume/pool list, then into array volumes. It fetches the connected volumes and throws a PSArgumentException if any input volume's serial number matches one already connected. It rejects ResetVSSFlags together with AssignNewSignature. It turns multi-initiator on for volumes it needs and records the original false state so RestoreVolumesOriginalMultiInitiator can write it back. It also prompts, unless Force is set, before proceeding on volumes that have existing sessions. None of that logic needs to change. The problem is that the names it calls no longer match the shared base classes and helpers.

The sibling cmdlets show the surface I have to target. Connected volumes are held as NimbleVolume, keyed in a Dictionary<string, NimbleVolume>. Messages come from NimbleResourceManager.getFormattedString(MsgID.X.ToString(), ...). Names are resolved with ProcessNimbleVolumeNameInput(names, pool), which takes no extra flag. So I switch the connected-volume local to NimbleVolume and every message lookup to NimbleResourceManager. The name resolvers become ProcessNimbleVolumeNameInput and ProcessNimbleVolumeNameInputValues. The second one takes ValidateVolumesOnline: true, which I expect plays the role the old doLookup: true was meant to. The named arguments on VolumeHelper also follow the current signatures. UpdateiSCSIMultiInitiator takes value and ThrowException. GetVolumesByProperty takes SortFieldName.

One thing is more than a rename. The old code formatted the message key as ((int)MsgID.X).ToString(), a numeric string. Every other cmdlet passes the enum name. I align with that, because the resource lookup is probably keyed by name, and the numeric form would then fail to find the text. The same holds for the already-connected, reset/resignature, clone-rollback, cannot-undo and should-continue messages.

For multi-initiator, the switch-on call keeps its "throw" intent by passing ThrowException: true. The restore pass passes ThrowException: false. That means a revert failing on one volume should not stop the others from being restored, so I rewrite the comment there to say that in terms of throwing rather than the old doApply wording. The restore still writes back kvp.Value, and the dictionary is still cleared afterwards.

The file also carries usings that nothing here needs any more: network utils, the VDS wrapper types, AlphaVSS, OS utils, and the static imports of ConstantValues, Utility, ErrorRecordResourceIDs, VdsWrapper and NimVSSHelper. I drop them. Once those go, the bare DataType.ArrayFeature.CLUSTER_SCOPING reference may no longer resolve, or could be ambiguous. I spell it Alvivia.Common.DataType.ArrayFeature.CLUSTER_SCOPING at both cluster-scoping checks instead of adding a using back. That keeps the intent explicit. The other files are being brought to the same surface in parallel, with renames in the base cmdlet, the snapshot cmdlet and the access-path variant. Any remaining callers of the old names still need a look so the module builds as a whole.

A test should check several things. Connecting a volume whose serial number is already connected throws with the formatted already-connected text, not an empty or missing-key message. Passing ResetVSSFlags with AssignNewSignature throws the combination error. Enabling multi-initiator records false for each volume and restores it afterwards, even when one revert fails. Declining the prompt, without Force, ends processing for the remaining volumes.